The andon status enum has no members for the TPM andon lifecycle: void, pending trigger, triggered, accepted, backtracked (line restored), overruled, excluded from OEE, backtrack cancelled, removed, ended without result, and cancelled. Code that tracks or shows a TPM andon's state cannot name these states or show their Chinese descriptions.

The enum currently ends with special states such as CancleAndon at 9998 and MessagePush at 9999. It has no values for the ordinary TPM andon flow. That flow starts at void (0). A planned andon waits as pending, then moves through triggered and accepted. After a backtrack it goes to approval, and an overrule reopens it. I am adding these states to this same enum rather than a separate one, so status checks stay on one type. I place Cancel at 9997, next to the existing high sentinels, so "Cancel and later do not count time" is one threshold comparison. The numbers (0–3, 6, 8–12) probably must match the values stored in the status column. The gaps are intentional, and I will not fill them.

Some edge cases need care. Void = 0 makes default(enum) mean void, and any code that treated 0 as "unset" needs a look. I also need to confirm that no existing member already uses these names. Tests should pin each numeric value and check that the description helper returns each Chinese label.